Several test classes have their own copies of the same helpers. One registers an account from the login panel, and another starts the game again on the same PlayerPrefs file. The copies can drift apart. The shared game-run helper should offer both steps, so every test suite registers accounts and restarts the same way.

Right now GameRun.RegisterAndLogIn does the whole register sequence inline. That covers opening the register panel, typing login, password and the nickname "N"+login, clicking register and confirming the dialog, and then it enters the game and dismisses the gift panel. FrontEndTests has a private Register with the same register steps. It also has a private Restart that saves Engine.PrefsFile, calls GameRun.Start and puts the file back. MapScreenTests.NewStart repeats that restart inline. I'll split RegisterAndLogIn so its register half becomes a public GameRun.Register and it then calls that. The entry steps stay where they are. Register has to stop after "frames 5" and not enter the game, because FrontEndTests registers two accounts in a row before it logs in.

Restart moves into GameRun too. Engine.PrefsFile has to be read before Start and set again after it, since Start probably points to a fresh prefs file. Then FrontEndTests can drop its private copies and call GameRun.Register and GameRun.Restart, and NewStart can call GameRun.Restart. The tests that exist now should pin the behaviour down. After a restart the login inputs should still hold the logged-in account's name and password, and RegisterAndLogIn should still land on the map screen with the gift dismissed.